TrayHost is split across several partial files, and they no longer agree on the names they use for the same things. Each file calls the Bannerlord-plan "no preparation needed" state, the CK3 "could not be resumed" outcome and the duel-return statuses by its own names, and passes differently named arguments to the same staging and locating calls. The host does not build in this state. I want every TrayHost file to use the names the types and methods actually declare, so the project compiles again. Behaviour must stay exactly as it is: the same announcements, thaw handling, duel reporting and story entries.

In this file, the fight flow plans how to ready Bannerlord and tests the plan against `BannerlordForTheFightAction.Nothing`. If the plan is Nothing, it announces the add-ons at once. Otherwise it calls `ReadyBannerlordForTheFight` later. It checks for `ThawOutcome.Unresponsive` when CK3 could not be resumed, and it switches on `DuelReturnStatus.Returned` and `Unseen` after a won bout. The sibling partial files test the same things under `AlreadyReady`, `None` and `Held`, under `Refused` and `StillFrozen`, and under `Confirmed` and `Unconfirmed`. No single enum can satisfy all of these, so most of them must fail to compile against whatever the types now declare.

The calls have the same problem. `AddOnsForStaging` is called with `reply: false` here and with `stagingReady: false` elsewhere. `_locations.Locate` gets `canAsk: false` here and `announce: false` in another file. Named arguments must match the real parameter name, so at most one spelling can be right.

I am settling on one vocabulary: `Use` for the plan that needs no preparation, `Failed` for a thaw that leaves CK3 paused, `Landed` and `NotSeen` for the duel statuses, and `deep: false` for the locate call. These are probably what the types declare now. Another option is to add alias members to the enums so every old name still resolves. I reject that, because two names for one value make switches and log lines harder to read and would let the names drift apart again. For `AddOnsForStaging`, I drop the argument name and pass `false` by position. Two files already do that, and it stops the call from depending on a parameter name that has been changing. I leave `reply: false` on `PlanBannerlordForTheFight` alone, because its parameter name is not in question.

Meaning has to stay the same through the rename. The old Nothing, AlreadyReady, None and Held all meant that Bannerlord is ready to be used as it is. Both the early add-on announcement and the later guard on `ReadyBannerlordForTheFight` must now test `Use`, with the same equality and inequality as before. A `Failed` thaw must still lead to `AfterTheFight(null, keepCk3Pause: true)`. `NotSeen` must still count as sent, so `KeepStory` records `Duelled` and not the "could not be sent to CK3" entry. The NotSeen branch must keep its message about waiting 20 s.

Every partial file has to move together, including the comments that name these states. The duel-posting file's comment about the 20 s limit refers to the log line by status name, so it needs the new name. Any other references to these enum members, such as in `AfterTheFight`, `DuelReturn.PostWinner` or the locator, still need a look, because a leftover old name will break the build.

The first check is a clean build. Beyond that, a test should pin down that a `Use` plan announces the add-ons immediately and skips `ReadyBannerlordForTheFight`, while any other plan does the reverse. It should also check that a `Failed` thaw ends the fight with the CK3 pause kept, and that both `Landed` and `NotSeen` produce a `Duelled` story while any other status produces the unfinished one.